In the order and document code, the array of column names passed to `pb1.SQL_Select` is held in a local called `n`. In a neighbouring file the same role is played by `tttkah` and `tttpr`, and a looked-up product-group id sits in `ggg`. These names say nothing about what they hold, and they differ from place to place for the same job. That makes the long methods hard to read and review. The wanted outcome is descriptive, consistent names for these locals across both files, with no change at all in what the code queries or returns.

Each method here builds a SQL string, declares a string array listing the columns it expects back, and hands both to `pb1.SQL_Select`, which returns `wynik` (or `wynik2`, or an indexed value like `poppoz`) in the same order. The array is called `n`. It is reassigned before each query: `data` and `id_grprod` from `dok_zam`, then `prod_id`, `poprawiano_id`, `countt`/`id_poz`, and `DDOUT_ID` several times. The single letter looks like a count or loop bound. A reader has to follow it to the call to learn that it is the column list matching the positions in `wynik`.

The cause is purely naming. The rest of the code already uses Polish names for its locals (`wynik`, `blad`, `id_dostawy`). So I will call the array `kolumny`, "columns". It says exactly what the array is and sits naturally beside `wynik`. The neighbouring file has the same pattern with `tttkah` and `tttpr` passed to `SQL_Select_ciag_PZ`, so those get the same name. There the `ggg` result also becomes `id_grprod`, after the column it reads. One name for one role across both files is the point.

I could also drop the variable and pass `new string[] { ... }` straight into each call, since every array is used once right after it is assigned. That would shorten things, but it would alter the shape of every call site and make the pairing of SQL text and column list harder to scan. I could hoist the repeated `DDOUT_ID` array into a shared field, but that is a structural change beyond what is asked. Keeping the declare-assign-call pattern and only renaming keeps the change mechanical and easy to verify.

Scoping needs care because C# rejects a local that shadows an enclosing local of the same name. In `mk_Dodaj_zam_pozycje` and the document method after it, the array is declared at method level. In the two later methods it is declared inside the `try` alongside `wynik`, and later blocks in those methods still assign to it. So I need to confirm that no variable or parameter called `kolumny` already exists in any of these methods. I also need to rename every use of `n`, not just the declarations, because a missed `n` would no longer compile. In the other file, each `string[] kolumny` sits in its own block, like the old `tttkah`. I still need to check that no two of them share an enclosing scope. Before renaming `ggg` I must check that the name `id_grprod` is not already taken in that method.

Behaviour should not move at all. `SQL_Select` and `SQL_Select_ciag_PZ` receive the array by position, so the local's name is invisible to them. The SQL text, the `@zamid` parameters, the log messages written through `dologuIU`, and the return strings all stay the same. I will not touch the queries themselves, or the `try` blocks around `wynik[0]` that act as the "no row" check. Those are outside a rename.

The main check is that the project compiles cleanly with no leftover references to the old names. Beyond that, a test should confirm observable equivalence. For the same inputs, adding an order line, creating a document, and the duplicate-document lookup on `DDOUT_ID` should return the same strings and write the same rows and log entries as before. In the other file, the `kartotekakh` branch choosing `dok_dd` versus `dok_rw` and the group lookup through `SYS_IDGrProd` should resolve exactly as they did.